The riprap stilling basin form (frmBaciasEmEnrocamento) does not run its load-time setup when it opens. For example, the data-entry frame is meant to start disabled and does not. The form also needs somewhere to keep its Excel objects, the chosen curve, the inputs and the results across the dimensioning steps. Opening the form should leave it in its intended starting state.

Today frmBaciasEmEnrocamento_Load has the right signature but no Handles clause. Nothing ties it to the form's Load event, so none of its setup runs, starting with frameEntradaDados.Enabled = False. The class is partial and already declares its controls WithEvents, so adding Handles MyBase.Load fits the existing style better than an AddHandler call in a constructor. The dimensioning code also needs form-level state that lasts between events. That covers the Excel application, workbook and worksheet, an existeErro flag, controlefroude (1.1 for the envelope curve, 1 for the best-fit curve), the input values and the computed results such as dMax, dMin, ls, lb and the two thicknesses. I am declaring these as fields.

One edge case is the initializer New Excel.ApplicationClass. It starts Excel whenever the form is constructed, not just when a calculation runs. I still need to check how that behaves where Excel is unavailable, and whether anything later closes the application. The workbook and worksheet start as Nothing, so code that uses them probably needs to open them first. A test should open the form through its default instance, let events pump, and assert that frameEntradaDados is disabled. It should also answer any message box that appears during opening.